The check product document edit form in App.Check.Doc names its document object as TelriRa.CheckDocObject, and its data helper calls do not pick up the RENNETIA namespace. It should use the same document-object type and helper as the other forms in the project, which appear to be reached through RENNETIA. Until then the form probably fails to build, or reads and saves a different type from the rest of the application. The form should build, load a document's object by the document's ID, start a missing one with blank defaults, and save it.

Today the form keeps a field _oneXCPSYSLWTJYXY typed as TelriRa.CheckDocObject. Both constructors fetch it through NHDBHelper.GetObjectByPropertyName, using GetResourceString(21250) as the property name and obj.ID as the value. They also fetch a TelriRa.CheckProduct and a TelriRa.CheckObjectForDoc the same way. When nothing is found, they create a new object with empty strings for BZ, CCYQ and, in one constructor, CPDJ; the first constructor also copies CZ from SysPublicObj.DWInfo. On save, DWID is set from the current organization and the object goes through NHDBHelper.SaveOrUpdate<TelriRa.CheckDocObject>, then "保存成功！" is shown. The file imports TelriRa, RENNETIA.Common and RENNETIA.Public, but not RENNETIA itself, while it calls NHDBHelper unqualified.

In other places the project calls the helper as RENNETIA.NHDBHelper and drops the TelriRa qualifier from record types such as CheckRecord and AttachmentRecord. That suggests the entity types the helper maps are meant to be reached without the TelriRa prefix, probably through RENNETIA. The hard TelriRa.CheckDocObject qualifier pins this form to the wrong place, and the missing using probably keeps NHDBHelper from resolving.

I plan to add a using for RENNETIA and refer to CheckDocObject unqualified everywhere: the field declaration, both lookups, both fallback constructions and the generic argument to SaveOrUpdate. I considered writing RENNETIA.CheckDocObject in full at each site, as the helper is written elsewhere. The plain name reads the same as the neighbouring forms, though, and the using is needed for NHDBHelper anyway. I am leaving CheckProduct and CheckObjectForDoc qualified with TelriRa, because only the document object needs to move. I still need to confirm those two types really do live in TelriRa.

The main risk is ambiguity. With both TelriRa and RENNETIA imported, an unqualified CheckDocObject fails to compile if both namespaces define a type by that name. I need to check that exactly one does. A sibling form in the same namespace changes its lookup key from "ID" to "DocID". Here the key comes from GetResourceString(21250), and I am leaving it alone; I should still look at what that resource resolves to, so the two forms stay consistent. The other call sites of TelriRa.CheckDocObject in the project need the same look.

A test should sign in, as the editor tests do, by saving a BDWXX and setting SysPublicObj.DWInfo and CurrentUser. It should then open the form for a document that has no stored object and check that BZ and CCYQ start empty and that CZ comes from DWInfo. After saving, a fresh lookup through the helper by the same key should return a record whose DWID equals the current organization's. A second case should seed an existing object and confirm the form loads its stored values instead of the defaults.